The GUI layout code for the progress bar and the sibling image, button and text scripts is full of explicit float casts on values that are already floats. This makes the sizing and positioning formulas harder to read and maintain. Clean them up so the formulas read plainly, with no change at all to how the progress bar or other elements are sized or placed on screen.

In the progress bar's update, the height scale and the vertical offset divide by BlockHeightAspectRatio, and the BlockHeightAspectRatio and YPercentOffset operands are wrapped in (float) casts. This happens both when the bar is free-standing and when it is attached to an object via AttachToObject. In the sibling scripts, BlockHeightAspectRatio is a local float computed from Screen.height plus a small epsilon. The casts on it, and on a float YPercentOffset, do nothing. I will drop them in this file, in the image, button and text scripts, and in the text bar's FontSizeX and FontSizeY divisions.

The one real risk is integer division. Every expression has to keep at least one float operand. Screen.width is an int, so the result stays float only if BlockHeightAspectRatio is a float. I still need to confirm its declaration in the progress bar, which I expect matches the siblings. YPercentOffset could be an int, and removing its cast is still fine because the divisor is float. In the text bar, Screen.width/Screen.height is int over int, so those (float) casts stay. That is also why YPercentOffset/(float)Screen.height keeps its cast. A test should check that localScale and position come out identical before and after, at several resolutions and with fractional offsets, in both attached and free-standing modes.